The max-by and min-by helpers in ICanAnimate2 use the loop names `onei` and `onev`, which are cryptic and make the selection logic harder to read and review. Rename them descriptively so the code is clearer, with no change in behaviour.

Both helpers seed `item` with `collection.First()` and `value` with `func(item)`. They then iterate the whole collection and replace the pair whenever a newer projection compares strictly greater in the max case, or strictly less in the min case. The logic is correct. The problem is only that `onei` and `onev` hide their meaning. I'll rename them to `candidate` and `candidateValue` so the loop reads as "evaluate each candidate and keep it if it beats the current best." I'm not restructuring anything.

I'm leaving the comparisons untouched so behaviour stays identical. The strict `> 0` and `< 0` tests still keep the first element on ties, and the first element is still projected twice. The rename is purely local, so nothing outside these loops changes. Any existing test of tie-breaking and basic max/min selection should pass unchanged.